Several data-retrieval calls in this file pass the retrieve-data behaviour as a bare number: 0 in two places and 2 in two others, with the 2 held in a local integer and cast to `ModLibVariable.EnmRetrieveDataBehaviour`. A reader cannot tell from these calls whether a request only goes online or also stores data for offline use. One doc comment even says "behaviour 2". Every one of these calls should state its behaviour by name, and each request should behave exactly as it does today. This makes the online and offline intent clear and keeps future edits from picking the wrong mode by accident.

Four calls to `ModLibPublic.FntGeneralRetrieveData` pick their retrieve behaviour with numbers. Two pass a literal 0: the extra-controls retrieval near the top and the `varData` retrieval later on. That compiles only because C# lets the constant zero convert to any enum without a cast. The other two are the theme check and the four-request block for language, reference keys and themes. Each declares a local `intRetrieveBehaviour = 2` and then casts it with `(ModLibVariable.EnmRetrieveDataBehaviour)intRetrieveBehaviour`. The summary comment on the theme method also describes the call as "behaviour 2". None of this tells a reader what 0 or 2 mean.

The enum already has named members, so I will use them directly: `ModLibVariable.EnmRetrieveDataBehaviour.Online` where 0 was passed and `ModLibVariable.EnmRetrieveDataBehaviour.OnlineStoreOffLine` where 2 was passed. Before relying on that mapping, I still need to open the enum and confirm that `Online` has the value 0 and `OnlineStoreOffLine` has the value 2. If either member has an implicit position that differs, or someone reorders the enum, the swap would quietly change which requests cache data offline. That is the main risk, so I check the enum before touching the call sites.

I could have kept the locals and only changed their initialisers, or turned them into named integer constants. But the locals exist only to be cast once and are never read again. A named integer constant would still need the cast and would copy what the enum already says. Passing the enum member inline removes the cast, drops two unused-looking variables, and puts the behaviour next to the call, which already reads its other arguments by index.

Some comments need care. The summary on the theme method mentions "behaviour 2", so I will reword it to name OnlineStoreOffLine. The comments about the parallel requests being read by index, and about the collections needing equal lengths, are unaffected. I will leave them and the collection contents alone, since this work is about naming the behaviour only. The theme check still passes a null page, `ctsToken` and `varURL`. The other calls still pass an empty URL string, so nothing else about the call signatures changes. Other files may also pass raw numbers for this parameter, and those probably deserve the same treatment later. For now I am keeping the scope to these four calls.

There are no new branches here, so the edge cases are the conversion itself. The literal 0 call sites accepted any enum-typed parameter. Once they name a member, they will stop compiling if the member is renamed, which is a useful early warning. The cast-from-int sites would have accepted an out-of-range integer without complaint. Naming the member closes that gap at compile time.

For tests, the key point is that the underlying values do not drift. A small check that `(int)EnmRetrieveDataBehaviour.Online` equals 0 and `(int)EnmRetrieveDataBehaviour.OnlineStoreOffLine` equals 2 would protect these call sites if the enum is reordered. Beyond that, the theme emptiness check and the language, reference and theme load should produce the same results as before. Theme data should still be available offline after the four-request load, while the two Online-only retrievals should not store anything for offline use.